Several identifiers in the ZWheel code are misspelled. Examples are DislpayPopupWindow, the sFilpX and sFilpY parameters of NormalScroll, MosueQueues, and the "Cur.WinSerach" resource key. The typos make the code harder to search and read, and callers trip over them. Behaviour should stay exactly the same, with only the spelling fixed throughout the project.

In this file, DislpayPopupWindow is public and static, so any caller elsewhere has to be renamed along with it. I still need to search the project for call sites. NormalScroll takes sFilpX and sFilpY. These flags negate wDelta for WM_MOUSEHWHEEL and WM_MOUSEWHEEL respectively. Renaming them to sFlipX and sFlipY changes nothing at runtime, but any caller that passes them by name would break, so I should check for named arguments. The body uses the same ternary negation with the new names, so the sign logic stays as it is.

This file is not the only place to fix. The virtual MosueQueues becomes MouseQueues, and that includes the test subclass that calls it directly. Local variables such as hLunch and szMarch get clearer names. The "Cur.WinSerach" key has to become "Cur.WinSearch". That key is a lookup string and not a compiler-checked symbol, so the resource entry itself probably needs renaming too, or the cursor load will fail at runtime. The existing resource test that builds a Cursor from "Cur.WinSerach" pins that down. For everything else, the project compiling is the main check.